In the test-built lobby's hero equipment screen, every list panel shows at once instead of only the selected tab's list. Selecting heroes doesn't behave like one exclusive choice. Tapping a hero once should select it, show its name, and leave only one hero toggled.

The lobby setup builds the equipment screen with tab toggles grouped under a ToggleGroup, with tabSkill on. Nothing hides the other panels, so PanelListWeapon, PanelListPassive, PanelListSkin and PanelHeroStats stay active next to PanelListSkill. The hero buttons spawned from the HeroButton prefab probably go into heroButtonContainer. That node is never given a ToggleGroup, so each hero's toggleSelect acts alone and an earlier hero stays toggled on. I plan to create heroButtonContainer with a ToggleGroup and set those four panels inactive once the tabs are built. Having each panel react to its tab's toggle might look cleaner, but the hiding needs to match the screen's starting state. Whether the buttons really join the container's group still needs a look.

The test should own heroes 1 and 5 and open equipment. It should then check that only PanelListSkill is active. After tapping Bruno and then Remi, it should check that hero 5 is selected, the name text reads "Remi", and Bruno's toggle is off.